This presenter file no longer builds now that the scope board interface lives as a class inside the ApplicationWaveForm namespace rather than in its own namespace. It still imports namespaces that are gone and uses enum members that no longer exist: CRUMode.Sleep and TrackingSource.CDR. Its calls that pass MeasurementStateRequest values also do not compile. Please bring it in line with the current types so the project builds again. The CRU monitor polling and the pattern-length tracking branches must keep working as intended: skip the monitor when the CRU is off, and treat every PPG source the same.

The file imports two namespaces, ScopeBoardInterface and ApplicationWaveForm.Shared, that are no longer namespaces in the project. ScopeBoardInterface is now an internal partial class in ApplicationWaveForm, with its enums and the FirmwareDefine definitions nested inside it. The sibling presenter file has already dropped its long list of ApplicationShared and Shared imports. The cleanest fix here is to replace both broken imports with a single `using static ApplicationWaveForm.ScopeBoardInterface`. That keeps the nested board types reachable by their short names without qualifying every use.

That static import has a cost. The file already does `using static ApplicationWaveForm.Scope`, so two static scopes now feed simple names into the file. MeasurementStateRequest is probably reachable from both, or at least no longer resolves to one type. The calls to ReuseSamplingRequest, UpdateMeasurementStateRequest and the comparison in IsReadyAmplitude then stop compiling. I'll qualify those as Scope.MeasurementStateRequest. I'm not going to drop one of the static imports. Other short names in the file probably depend on each one, and a single explicit prefix at a handful of call sites is narrower and easier to read. I need to catch every occurrence, including the OR-ed flags ClearRequest, ReuseSamplingRequest and ReuseFilteredDataFlag in the pre-release update.

Two enum members have been renamed. In the monitor block, the check `data.CRUMode != CRUMode.Sleep` guards reading CRUMonitorStatus and CRUMonitorRate on a 26G CRU. The "not running" state is now CRUMode.Off, so the guard becomes `!= CRUMode.Off`. The meaning is unchanged: only poll the monitor when the CRU is actually active. I should still check whether any other mode also means "not running". If one does, the guard needs more than a rename.

The pattern-length tracking block picks a parameter ID for the source. Its first test compares against TrackingSource.CDR, and the next three against PPG2, PPG3 and PPG4. CDR is no longer a TrackingSource member. The condition plainly means "the source is one of the PPG generators", and the sibling file's equivalent check now reads PPG1 through PPG4 after its DataClock comparison was replaced. I'll use PPG1 here too, so both files agree on which sources take the PPG branch. The risk is a source that used to be CDR or DataClock and has no PPG meaning. That should now fall to the other branch, and I'll check what that branch does with it.

Nothing else in the visible logic should shift. The debug-load helpers still stop and clear measurement, load the sampling data, and request reuse with None. The custom phase factor and sample count resets stay where they are. The other presenter file already has its own renames, WorkADCData.DataType.ADC and Scope.NoiseCoefficientMode.OFF. I should also search the rest of the project for leftover references to the old namespaces and to Sleep, CDR or DataClock.

Beyond a clean build, a test should pin down the two behavioural points. With a 26G CRU in Off mode, the monitor status and rate must not be read; in any other mode they must be. With pattern-length tracking enabled, each of PPG1 to PPG4 must select the PPG parameter ID, and a non-PPG source must not. A further check that IsReadyAmplitude returns false while a measurement state request is pending would confirm the qualified comparison still hits the intended enum.